In the camera challenge results screen, pressing play on a video slot does nothing when the player recorded only one clip. Replay works only once there are two or more videos. A single recorded video should replay in its slot like any other, so a lone clip is not silently unplayable.

In CameraChallengeResults.PlayVideo, the coroutine that replays a clip starts only when videos.Count > 1. With exactly one recorded video the guard fails, so PlayVideo(0) returns and the display camera never moves. That looks like an off-by-one: the real concern is that there is at least one clip, not more than one. I'll change the condition to videos.Count > 0. I'll keep the guard rather than remove it, because with an empty list there is nothing to play. The index lookup through renderTextures and mediaDisplays[index].texture should still resolve slot 0 to the first texture, but that is worth a quick check.

The existing test already covers two clips, so I'll extend it with a one-clip case and rename it to say so. It starts from fresh data, records one video while the drone moves via velocity, goes to results, and calls PlayVideo=0. Then it asserts that displayCameras[0] has moved away from videos[0].positions[0], which pins down that the replay actually advanced for a single video.